When the baboon plays an animation, the rhino's idle loop stops, because starting the baboon animation drops every pending timed call on the level script. The music-pause code can also throw when the first audio source is missing. Both should keep working independently.

Right now the baboon animation routine stops the baboon, plays the requested clip, and then calls CancelInvoke with no arguments before it schedules SetNewBaboonAnimation for the clip's length. The existing comment already notes the problem: the bare CancelInvoke clears every pending Invoke on the script. That includes the rhino idle loop, so after any baboon animation the rhino stops cycling. I'll name the method instead, CancelInvoke("SetNewBaboonAnimation"). That cancels only the stale baboon idle, and the rhino timers are left alone. I'm not rewriting the loops as coroutines, which would be a larger change than the bug calls for.

In the pause-music code, both branches check only that b is not null and then set a.volume to 0. If a is missing, that throws. I'll guard the assignment with if(a) and leave b's volume logic unchanged. A test should play a baboon animation while the rhino idle is pending and confirm the rhino keeps cycling. It should also run pause and superman with no a source.